The demo server's dependencies never change. Creating, updating or deleting a dependency in demo mode appears to succeed, but the next query returns the same fixed set as before. In demo mode, creating the planned dependencies, deleting Ixvitor's own, switching a device between manual and automatic, or writing a map with dependencies never shows up on reload. I want the demo to remember dependency writes for its lifetime, so that a write reads back the way it would on a real server. Then these pages can be shown and tested end to end against the demo.

Today, when a SWQL query mentions Orion.Dependencies, DemoSwis builds fresh JsonObjects from the static DemoDependencies tuples every time. Each one gets a name, parent and child URIs, AutoManaged false, a description that depends on the Auto flag, and a Uri made from Parent * 100 + Child. CreateAsync, UpdateAsync and DeleteAsync then act on nothing dependency-related: Delete only checks writability and delays, Create handles maps, and Update assumes a project URI. Dependency writes therefore vanish, and the Dependencies page and the Build writer can never see their own effects.

I will move the projection into an instance field, _dependencies, a List<JsonObject> seeded from DemoDependencies with the same shape. The query then returns deep clones of it. Cloning matters because callers may mutate the returned nodes, and a JsonNode can only have one parent, so handing out the stored objects would let a caller silently edit the demo's state. A per-instance list rather than a static one keeps tests independent: DependenciesPageTests builds a new DemoSwis per test, and the license-gate tests wrap a DemoSwis too.

In UpdateAsync, after the delay, I look up a dependency by exact Uri match. If one matches, I write each property into it with JsonSerializer.SerializeToNode and return early, so the project-id fallback never sees a dependency URI. In CreateAsync for "Orion.Dependencies", I start a new object with AutoManaged false and a Uri built from a fresh Guid. Using a Guid avoids clashing with the seeded numeric ids. Then I apply the caller's properties and append it. Properties are applied last, so a caller passing AutoManaged or even Uri would override the defaults. That is worth knowing, but callers probably only send Name, ParentUri, ChildUri and Description. DeleteAsync removes any entry with that Uri, which is a no-op for non-dependency URIs. This runs after EnsureWritable, so a blocked write throws before anything changes.

Tests should check that created dependencies are reported as existing after reload, and that deleting Ixvitor's own leaves exactly the two hand-made ones. They should check that switching a device's mode round-trips, that a refused write leaves the full count, here 6 of Ixvitor's own, intact, and that writing a map without dependencies leaves the dependency count unchanged while writing with them adds the planned pairs.